The Ebx type classes in the Sdk.Ebx namespace write their metadata attributes with a redundant global:: prefix, e.g. global::HashAttribute, global::GuidAttribute, global::EbxFieldMetaAttribute. Some classes also fully qualify PointerRef. This clutters the declarations and is not used consistently across files. The attribute and type references should use the plain short names everywhere, so the classes read uniformly and are easier to review, with no change in behaviour.

Right now PredictiveAngleToTargetProcessorAsset puts the global:: prefix on every attribute it uses. On the class that is EbxClassMetaAttribute, GuidAttribute and HashAttribute. On the PredictiveBus property that is HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The sibling classes do the same thing, and some spell PointerRef as global::Sdk.PointerRef or Sdk.PointerRef. The prefix adds no information here, so I'm dropping it and using the short names. I'm leaving the global:: on System.Diagnostics.CodeAnalysis.SuppressMessage where it already appears. That one is fully qualified for a different reason, and it is not part of this sweep.

Every argument stays exactly as it is: the class meta values 49, 8, 72, the hash -1055514021, field index 13, offset 120, and the typeof(PredictiveResultBusAsset). The shared name hash 1321221644 with PredictiveDistanceQueryFilterAsset.PredictiveBus also stays put. The risk I'm watching is name resolution. The short names must bind to the same attribute types from inside namespace Sdk.Ebx. That probably needs a using directive or for those types to sit in a namespace that's already reachable, and I still need to confirm this. If anything in Sdk.Ebx or Sdk defines a type with the same name, it could shadow the intended one. A reflection test that reads back each attribute's values, or a round-trip serialization test, would confirm that nothing changed beyond spelling.